After claiming a daily mission, the mission list still shows it as claimable. A second tap sends another reward request. Claiming achievement rewards also leaves two things stale: the achievements' progress and state, and the gold and gem totals in the title bar. The server already sends this information in its replies. The client should apply it so that a claimed mission shows as taken and can be rewarded only once, achievement progress matches the server, and the currencies update right away.

Right now the achievement protocol handler returns early unless the reply's data field exists and has a "count" key. When "count" is there, it only passes the number of waiting rewards to AchievementManager. The "achieve" list, which gives table_code, value and state for each achievement, is never read. The "property" block with the new currencies after a reward is never read either. So the local AchievementInfo entries keep their old _RequireValue and _State, the title bar gold and gem stay where they were, and the daily mission UI is never told that a reward was taken.

I'm splitting the early return into separate checks. First I bail only when the data field is null. Then "achieve" goes to a new AchievementManager.SetAchieveStates, which matches each table_code across all the category lists and overwrites value and state. "property" goes to ItemManager.ParseGoldData. Only after that do I require "count" for the existing reward-count handling. I considered putting the new reads inside the "count" branch, but a reply that carries state or property without a count would then drop them. For DailyReward I also refresh the UIDailyMission container. Its Refresh sets each mission up again, so the claimed one shows as taken. I'd rather do that than poke at a single button. SetAchieveStates skips null lists and entries that aren't dictionaries. Codes that are unknown simply match nothing.

A test should go through a daily claim and achievement claims on a new user. It should assert that the claimed mission button shows disabled, that a second tap produces no second Achievement.DailyReward (exactly one in the log), and that the gold and gem labels show the totals after the rewards.